DecodeURL mangles some links. In click mode, a tracking link on welbetro.com that has no "&d=" target comes back with its first two characters cut off; it should come back whole. Outside click mode, query parameters without "=" (such as "new" or "hot") are run together with each other and with the next key once tracking parameters are stripped. They should keep their own place, separated by "&". The cleaned URLs are used as real addresses, so both faults produce broken links.

In click mode the method returns early only when the URL contains neither "welbetro.com" nor "&d=". A welbetro link without "&d=" falls through to the substring step. LastIndexOf returns -1, plus 3 gives 2, and the first two characters are dropped. The same happens when "&D=" is present, because the early check uses the lowercased URL but LastIndexOf does not. The smallest fix is to return the URL unchanged whenever LastIndexOf("&d=") is -1, before taking the substring. The existing early return and the decode path stay as they are.

In the non-click path, any segment that splits into fewer than two parts on "=" is appended to specialParams bare. filters then gets "?" plus those bare names glued together, and the surviving key=value pairs follow with no separator. I append "&" after each bare segment and skip empty segments, so "&&" or a trailing "&" adds no stray separator. Building specialParams as a list and joining it would also work, but a trailing "&" matches how the key=value pairs are already built. The trailing-"&" trim currently runs only when dRequestParams still has entries. When only bare names survive, the last "&" would be left behind, so I also trim "&" unconditionally before the dangling "?" is removed.

Tests should cover "?new&utm_term=x&hot&page=2" becoming "?new&hot&page=2", and "?new&utm_term=x" becoming "?new". In click mode, a welbetro link without "&d=" should come back unchanged.